The SQL layer is missing most of its write side. Writing events, updating them, writing event data, storing analytics (VCA) rows, writing the audit trail and replicating events from other recorders all need a working implementation. Each should be transactional, retried on transient SQL errors, and fast for large queues. Database delete currently does nothing. Copying VCA data into a database with the new table layout fails. The background deletion thread does not stop cleanly. When there is no separate VCA database, the VCA database ID is wrong.

The most serious gap is that DatabaseDelete has an empty body, so neither a TTL purge nor a full erase ever happens. A second bug sits in the ID lookup. When there is no separate VCA database, it sets AVcaDatabaseID from the field StdDatabaseID instead of from the AStdDatabaseID it has just found. At that point the field may not hold the new value yet, so the VCA ID can be stale. The fix is to use AStdDatabaseID. The bulk copy of VCAData has a further problem. It lets SqlBulkCopy map columns by position. The new table begins with GlobalDataID, so the positions no longer line up. Adding a name-to-name mapping for every reader field fixes that without assuming any column order.

The deletion loop sleeps 60 or 120 seconds between passes, depending on whether anything was deleted. If the owner interrupts the thread to stop it, the ThreadInterruptedException escapes the loop. I wrap the sleep and return when it arrives, so stopping the thread by interrupt counts as an ordinary exit.

All of the write paths share the same outer shape. Each opens a connection, begins a transaction, composes and runs the SQL in batches, and commits. On a SqlException it rolls back and retries while Retry is below MaxWriteRetryCount and RetryAfterSqlException agrees. Rather than repeat that six times, I put it in one helper. The helper takes a count, a callback that adds one row to the current batch, and a callback that executes the batch. SQL Server allows at most 1000 value rows and 2100 parameters per command. I cut a batch at 200 rows or once the parameter count reaches 1800, which leaves headroom. One row can still add many parameters, for example an event with a long media channel list. I need to look at how many channels callers may pass in a single event.

Each attempt has to rebuild everything from scratch. So the row callbacks reset their StringBuilder and per-batch state whenever Row is 0. StoreVCAData also resets its result counter when i is 0, so a retry does not write DataIDs past what the first attempt already wrote. A rollback also undoes any KnownUser rows that ResolveUserID inserted inside the transaction. The cached user IDs would then point at rows that no longer exist, so I clear KnownUserList on every attempt that fails with a SqlException. Composition runs under lock(this) because that cache is shared.

Event data finds its parent through a declared global event ID per batch, so the ID map is created fresh for each batch. Replication must be safe to replay. Events go through the existing check-insert path. Event data rows are guarded by "if not exists" on DatabaseID and EventDataID. An entry that carries only event data refers to an event stored earlier, so its global ID comes from SelectGlobalEventID. An entry with neither part adds nothing, and a batch whose text ends up empty is skipped. StoreVCAData reads the inserted DataIDs back through an output clause. In replication mode it also inserts DataID explicitly.

DatabaseDelete maps JustOutOfTTLRecords to FullErase_TTL or FullErase_All. It runs InternalPerformDelete on the standard database, passing StdDatabaseID when limited to the current recorder and null otherwise. When HasSeparateVcaDB is set, it runs a second pass on the VCA database with VcaDatabaseID. Tests should cover several things. A count just above 200 rows should split into two batches and both should commit. A forced failure partway through should leave nothing behind and should clear the user cache. A replayed replication batch should insert no duplicates. The returned DataIDs should match the inserted rows. Interrupting the deletion thread should end it. And a bulk copy into the new VCAData layout should succeed.